The byte-based replace function changes the wrong text. It replaces every occurrence of the extracted substring anywhere in the input, including any padding space, instead of only the requested byte range. It should splice the replacement into the given byte position, like the spreadsheet function it mirrors.

Right now the replace routine takes the substring that MidBytes pulls out for start and count and then calls text.Replace(oldText, replacement). That rewrites every matching occurrence in the string, not just the one at the requested position. If MidBytes added a padding space because the range begins on the second byte of a wide character, the call replaces every space in the text. When count is zero, oldText is empty, and string.Replace probably throws on an empty search string. Searching for the text is the wrong approach, so I will stop doing it. Instead I will walk the characters, adding up their byte widths with CharByteWidth. A character that ends at or before byte start−1 goes into a prefix. A character that begins at or after start−1+count goes into a suffix. Any character overlapping the range is dropped, and the replacement goes between prefix and suffix.

MidBytes also needs a fix. With count zero it should return an empty string right away, before the width == 2 branch can emit a padding space. Tests should cover repeated substrings, where only the one at the range must change, and count zero, which should insert without deleting. They should cover a range that starts or ends inside a wide character, where the whole character is removed, and a start beyond the end of the text, where the replacement is appended. The error-value path stays unchanged.